The database work that fetches the next outgoing message shares one 60-second budget with the time spent waiting for the semaphore. A request that waits long in the queue has little time left for its query and can be cancelled mid-work. Each call should get its full 60 seconds once it holds the semaphore.

Right now every call cancels the previous `_sendToken` and makes a new `CancellationTokenSource(60000)`. That token goes to `NextMessageAsync`, which passes it to `_semaphore.WaitAsync(token)` and then keeps using the same token for the SQL work. So any time spent queued on the semaphore comes out of the database budget. Also, once a newer request arrives and cancels `_sendToken`, a call that already holds the semaphore can probably have its in-flight work cancelled too. That undoes the point of "only the latest request stays queued."

I will keep the existing token for the semaphore wait. Right after `semaphoreHasBeenTaken = true`, I will create a fresh 60000 ms source with a `using` and reassign `token` to it. That way everything after the wait, inside the `SqlConnection` block, uses the new budget. I don't link the two tokens, because linking would bring the queue-cancellation back into the work phase.

The release logic keyed on `semaphoreHasBeenTaken` probably stays as it is, but I still need to check it. I also need to update the comment on `_sendToken`.

A test should show two things. A call that waits close to 60 s for the semaphore still completes its query. Cancelling `_sendToken` after the semaphore is taken no longer aborts that work.